Three problems with the generator window. First, at startup a device kind whose list is empty, such as no attenuator, never has its serial-number combo box built. Its state is left stale, for example the ATT Value buttons on the second function panel stay enabled. Second, a sweep entered on the second function panel is not what ends up saved as the last-used setting when the generator is pulled, whether or not another generator stays attached. Third, configuration read back from a generator only fills the first panel set, not the second.

Scan_Devices rebuilds a kind's list and combo box only when Update_Dongle_List reports a change. That works for hot-plugging, but the first scan from the Shown handler starts from nothing. When a kind has no devices, nothing changes, so Remake_ATT_SN_ComboBox (or the TSG/TSA equivalent) never runs and its dependent buttons are never put into their no-device state. A separate "has ever scanned" field would work, but an explicit argument is easier to follow. So I am giving Scan_Devices a Rebuild_All flag: the Shown handler passes true, and the timer tick passes false. The test harness invokes Scan_Devices by reflection in Plug, so that call needs the false argument too, or it will stop resolving. For TSG, the rebuild maps DongleArray by serial, so forcing it keeps any existing records.

In the reply handler, only a configuration read produces panel output today, through Write_Configuration_To_Panel. When a Set_Configuration_To_Dongle reply arrives, the mode information panel is not refreshed. The last-used-setting save probably reads from that panel, so values typed into the second function panel are lost. I will call Update_Mode_Infomation_Panel on that reply, but only while MeasureSwitch.Status is off, so a running measurement is not disturbed. I still need to confirm where the save actually reads its mode values. Separately, Write_Configuration_To_Panel iterates only pnlFunction_Button. I will concatenate pnlSecondFunction_Button so both panel sets show the generator's configuration.

The tests should cover several things. The second-panel ATT buttons F4[2] and F4[3] must be disabled before any attenuator is plugged in. For the save path, enter start, step and points on the second panel, then pull the generator in two setups: when it is the only one, and when a second generator stays attached. Check that the combo count matches each case. The panel should be disabled and the device label reset only when none remain. The saved mode file should hold StartFreq, StepFreq and Points matching the entered values.